When a scavenger is let go outside the work shift, stock room is held for the loot left on the heap. If the warehouse that held that room is demolished, and the game is perhaps saved and reloaded in between, the room is never properly freed. The resource then stays short of its full limit. Freeing the room should work even when that building is gone.

Right now, reserving loot room records the handler in LootRoomHandler, adds the amount to LootRoom and calls ReserveResource on the handler's ResourceLimitHandler. Freeing it always goes back through LootRoomHandler.ResourceLimitHandler.UnreserveResource. When the handler is a building function whose building has global access to the resource, the hold is probably counted in the resource's global IncomingValue. Once that warehouse is demolished, going through its handler probably no longer undoes that global hold. The room leaks, and the resource can't reach its limit.

So at reserve time I'll record, in a serialized LootRoomIsIncoming field, whether the handler is a PCBuildingFunctionAbstract whose BuildingInstance passes Resource.CheckGlobalAccessFromBuilding. On release, if the flag is set, I'll subtract LootRoom from Resource.IncomingValue directly. Otherwise I'll keep the old UnreserveResource path. Because the field is serialized, it survives save and load. I still need to check that ReserveResource really lands in IncomingValue for such buildings. The test should set up a heap with loot, demolish the warehouse, save and load, let the loot clear, and then confirm that Stone reaches exactly its limit of 300.